Four PDF page display routines show a "ShowGA500ES:" message box when opening the source page fails, then keep going and call FormatPDFPage anyway. That follow-on work runs with no valid page. After the error message, each routine should stop instead.

Each of the four routines wraps the page-opening step in a try/catch. The catch only shows a message box with "ShowGA500ES:" plus the exception text, so control falls through to FormatPDFPage and the rest of the page setup. A comment in the first routine says FormatPDFPage has to run after open_pdi_page so that the page it sets up uses the opened source. If the open failed, there is nothing to format against. The later steps will probably throw again or produce a broken page, so the user may get a second, confusing error after the first.

The simplest fix is to return right after the message box in each catch. That keeps the existing message and stops the routine cleanly. Rethrowing is another option, but it would change what callers see and would need a look at how they handle exceptions. I should check that leaving early does not skip any cleanup that the later code normally does, such as closing a document or page handle opened before the failure. A test should force the open to fail, then check that FormatPDFPage is never called and that only one message appears.